The grid's calendar combo editors are created in several places with different types. A default calendar editor and a secondary calendar editor need to be available from one shared point, created only once, so that other code stops building its own copies.

Right now this class exposes a lazy accessor that returns the aez field, but nothing hands out the calendar combo helpers. The other code builds them inline: it constructs the default editor with just the owner and the secondary one with an extra true flag. Those sites are moving from JNSCD to JNSBE. I want the same objects, of the same type, to come from this class. So I'm adding two internal accessors, one per editor, each following the existing lazy-create pattern. The default one caches in adc and calls new JNSBE(this). The secondary one caches in ade and calls new JNSBE(this, true). I'm keeping the accessors internal so the public surface stays the same.

I still need to check that adc and ade are declared with a type that can hold JNSBE, and whether any other caller still builds JNSCD directly. A test should confirm that repeated calls return the same instance. It should also confirm that the default and secondary helpers are distinct objects and that only the secondary one was built with the true flag.